The driver results JSON file beside the program always comes out empty, because the JSON writer does nothing. It should hold the filtered driver list in a readable form, so anyone looking at the results beside the executable sees what was found.

Right now writeJSONData has an empty body. The caller filters mList, builds a path in the executable's folder and calls it, but no file is ever written. The path itself is built by cutting the assembly location at the last backslash and adding a hard-coded "\DriverResults.json". I want writeJSONData to serialize mList with Newtonsoft.Json using indented formatting, write it with File.WriteAllText, and log where it went. The text output already uses a DRIVER_TEXT_FILE name, so I'll build the JSON path with Path.GetDirectoryName and Path.Combine and a DRIVER_JSON_FILE constant. That constant probably still needs declaring next to DRIVER_TEXT_FILE.

The folder beside the executable may not be writable, for example under Program Files. So I'll catch any exception and print its message instead of letting it stop the text file that is written next. The project also needs a reference to Newtonsoft.Json if it doesn't have one yet. A test should check that the file ends up beside the executable and holds the filtered list, not the unfiltered dictionary. It should also check that a failed write leaves the text output in place.